The read type and settings type enum values used for resource-key lookups no longer match the names the rest of the readers code uses. ReadType.Spectral, ReadType.MultipleSpectra and SettingsType.Instrument are out of step with it. The maps in the common settings components should key on the current names so lookups keep working and the code compiles.

Two of the dictionaries here translate enums into resource-key fragments. The read type map sends Endpoint to "EP", Kinetic to "KIN", Spectral to "SPEC", WellScan to "WS" and MultipleSpectra to "MS". SettingTypeResourceKeyMap sends Instrument to "Settings_" and Cuvette to "CuvSettings_". The enum members these maps use are being renamed elsewhere: Spectral becomes Spectrum, MultipleSpectra becomes MembraneScan, and Instrument becomes Plate. So these entries have to move with the enums. The "MS" abbreviation probably fits MembraneScan better than the old name did anyway.

I keep every resource key string exactly as it is. Changing "SPEC", "MS" or "Settings_" would break resource lookups that build names from these prefixes. Only the keys change, not the values, and the dictionaries keep the same number of entries.

Other uses of the old member names across the project still need a look, especially anywhere values are serialized or persisted by name. A test should confirm that each ReadType and each SettingsType value has a map entry and still resolves to its same prefix.